If two chat messages arrive before the mouse moves, the next mouse move clears the missed-message light, but the mouse hook stays attached. Every later move keeps running the handler. Setting the missed or text signalling flag several times should leave exactly one mouse-move handler, and one mouse move should leave none.

Also, an IM should only start missed-call signalling when the MissedCallNotification setting is on.

Right now, setting MissedSignalling or TextSignalling to true adds HookManager_MouseMove to HookManager.MouseMove on every true assignment. The handler sets MissedSignalling to false, and that removes only one subscription. So a chat=1, chat=0, chat=1 sequence before a mouse move leaves extra delegates attached. To fix this, I remove the handler right before adding it in both setters. Removing a delegate that is not subscribed does nothing, and two delegates built from the same method and target compare equal, so subscribing becomes idempotent. This is simpler than keeping a separate "subscribed" bool that would have to stay in sync with both flags. MouseMoveOK must still be read after subscribing. I also need to update the comment in the handler, which currently says each true assignment adds a subscription. The false branches of the setters probably share the single subscription now, which still needs a look when both flags are set.

Separately, Busylight_IM sets MissedSignalling whenever IMAlert is 1, even though its log line claims MissedCallNotification is enabled. I add a check that MissedCallNotification is exactly 1, defaulting to 1. A test should feed a second chat before MoveMouse, then assert that HookManager's private static mouseMove field is null afterwards.